Enemy53 starts a new delayed reset of its attack state every time OnMoveToTarget runs. The stacked timers clear isAttackPlayer and isMoveToTarget at unpredictable moments, and they can outlive the enemy. It should have a single pending reset at a time, tied to the enemy.

Right now OnMoveToTarget calls DoMove and then always schedules a DOVirtual.DelayedCall of delayAttack seconds that sets isAttackPlayer and isMoveToTarget back to false. If OnMoveToTarget runs repeatedly while moving, which is likely if it is polled, every call adds another delayed callback. The resets then fire staggered, cutting off later attack windows early. Neither that call nor the earlier tween that sets isMoveToTarget and isTaunting has a target, so nothing links them to this enemy. They keep running after it is destroyed or pooled.

I'll store the reset in a Tween field and only create a new one when the field is null or the stored tween is no longer active. I'd rather not restart the timer on each call, because that would push the reset back indefinitely while the method keeps running. Both tweens get SetTarget(this), so a DOTween kill by target can reach them. Whether the base Enemy or the cleanup path actually does that still needs checking. A test should confirm that repeated calls within delayAttack produce exactly one reset, and that a new reset can be scheduled once the previous one has completed.